In the Coroner integration, the cached reflection handle for Coroner's cause-of-death lookup sits in a field with the vague name `_get`. Anyone reading `Available`, the one-time lookup, or the invoke call has to trace back to see what it is bound to. Other files are being touched alongside this. The field's name should say what it points at, so the code is easier to follow and review. Behavior must stay exactly the same.

At present a single static MethodInfo named `_get` holds the result of resolving `GetCauseOfDeath(PlayerControllerB)` on `Coroner.API`. The lookup runs only when a plugin key contains "coroner". The field is used in four places. `Available` checks it against null. `Ensure` assigns it and then logs when it is non-null. The catch block resets it to null after calling `ReflectionGuard.Disable`. The `Run` lambda invokes it and maps the result through `CoronerMap.TryMap(KeyOf(cause))`. `_get` says nothing about which method is bound, so I am renaming it to `_getCauseOfDeath`, matching the reflected method's name.

I am choosing a rename over a comment or a wrapper delegate because this is a clarity fix only. A delegate would change how the invoke happens and how exceptions come out of `Run`, and I do not want to touch that. Every use is inside this class, and the field is private, so nothing outside the class can refer to it. The null checks, the catch-path reset, and the `Available` guard all stay as they are. This is a pure rename, so no new test is needed. Existing behavior still holds: `Available` is false when no coroner plugin is loaded, and with Coroner present the cause still overrides the guess. The other files changing at the same time probably deserve their own look, but nothing here depends on them.